If printing the report grid fails, for example because the printer errors out or binding the data throws, the shell stays flagged as "in printing" afterwards, and the application behaves as though a print is still running. The flag should always be cleared when the print attempt ends, whether it succeeds or fails.

Right now shell.bIsInPrinting is set to true. Then GridPrint gets its ItemsSource set to webfinal, the layout is updated and centered, and GridPrint.Print(true) is called. The flag is reset to false only on the line after Print. Any exception along that path skips the reset: from the ItemsSource assignment, from UpdateLayout, or from Print itself, such as a driver failure. The comment says the flag should be raised only for the duration of the Print call, so a stuck true breaks that rule. Other code that reads the flag probably misbehaves until restart.

I'll wrap the ItemsSource, layout and Print steps in try/finally and clear the flag in the finally. I won't catch the exception here, because the caller should still see the failure. A catch that swallows it would hide print errors. Whether cancelling the print dialog throws still needs a look. A test should make Print or the data binding throw and check that bIsInPrinting is false afterward.